The Tempest application start-up code no longer builds against the current shared libraries. The hardware platform values, the status-message duration names and the assigner types have been renamed or moved, and the short name Assigner now resolves ambiguously. Separately, a console host running under Mono, which has no WPF, should be able to use this start-up code without WPF ever being loaded. Derived apps also need a place to run their own final shutdown work, and the app should remember when the start sequencer asked it to close.

Right now TempestApp reports its hardware platform as HardwarePlatform.Meterbridge or HardwarePlatform.Console on Windows Embedded and Pc otherwise. It sends status messages with MsgAssignerArgs.StatusMessageDuration.High, and it holds a field of the bare type Assigner. The libraries have moved under it. The platform values are now TempestMeterBridge and TempestConsole, the duration that matches the old one is Long, and the assigner base class lives in PRIRORA.AssignerLib. The BroadcastAppManager subclass is moving its CreateAssigner override to the fully qualified PRIRORA.AssignerLib.Assigner and a TreeNodeSite, so the base class has to agree on that type.

For Assigner I put an alias inside the namespace block rather than adding another using at file level. An alias declared inside PRIRORA.RalneRen.AppInit is found before any Assigner type or namespace reachable through the enclosing PRIRORA namespaces, so it settles the ambiguity regardless of what the other usings bring in. I also give MsgAssignerArgs an explicit alias to PRIRORA.NetworkTypes so the duration lookups bind to one type. The Platform.Cryptography using goes, because nothing in this file seems to need it any more. The call sites for the platform and the durations are plain renames. The Meterbridge check still keys off the executable name, and Pc is still reported off Windows Embedded.

The Mono issue comes from RegisterForUnhandledExceptions touching System.Windows.Application directly. The JIT resolves the types a method references when it compiles that method, so even with IncludeDispatcherExceptions false, compiling the method pulls in WPF. A runtime without WPF fails right there. Moving the dispatcher subscription into its own small static method keeps the WPF reference out of the method that always runs. The condition stays the same, so the new method only compiles when the parameter is present and true. Since the new method is static and subscribes Dispatcher_UnhandledException, that handler has to be static too, and I still need to check that. TaskScheduler.UnobservedTaskException stays in the original method because it does not depend on WPF.

For shutdown there is already a virtual DoBeginShutDownTasks that just traces. I'm adding a matching protected virtual DoShutDownTasks with the (sender, EventArgs) signature, so it can be wired to a shutdown event and overridden by derived apps in the same way. Where it gets subscribed still needs a look in the rest of the partial class. In OnSssBeginClose I set ShutdownViaSssRequested to true before hooking the progress combiner. That way anything reacting to the begin-shutdown progress can already tell that the sequencer started the close. The property itself has to exist on the other part of the partial class.

Other files move along with this. BroadcastAppManager switches from FileSite to TreeNodeSite and from AssignerRegularity.AppManager to Local, and drops its now-dead usings. Another AppInit file adds a DispatcherUtils alias. Every remaining use of the old platform or duration names across the solution has to be updated as well, or the build will keep failing.

A test should pin down the reported hardware platform for a Meterbridge-named executable and for any other name. It should check that a begin-close request from the sequencer sets the flag before progress forwarding starts. It should also confirm that registering for unhandled exceptions with IncludeDispatcherExceptions absent or false never reaches the WPF-dependent method. That last check can run on a host without a WPF Application.